Configuring the telemetry writer can deadlock. It happens when configuration runs while another thread holds the outing settings lock and is waiting for the writer lock. Configuration should never hang this way, and it should still happen exactly once per writer.

Right now the method checks, under `m_writerLock`, that there is a writer, that it is not configured, that `m_setup` is null, and that `ExtractPCPrivateData` succeeds. It then sets up the outing data and calls `ConfigureWriter` while still holding `m_writerLock`. `ConfigureWriter` probably takes the outing settings lock. Other paths probably take that lock first and then `m_writerLock`. The two opposite lock orders can deadlock. The fix is to decide inside the lock, remember it in a local flag, and call `ConfigureWriter` after the lock is released, so the outing settings lock is always taken first. Making the settings paths take the writer lock first would touch much more code.

I also want to drop the `m_setup == null` guard. `m_writerConfigured` is already set inside the lock before configuration, and that should stop a second configuration. The `m_setup` check probably only blocks reconfiguration when a stale setup is left over, but I should confirm where `m_setup` is set and cleared.

There is one gap to check. After the lock is released, other threads see `m_writerConfigured` as true before `ConfigureWriter` has finished. The re-entrant change handlers will also run without `m_writerLock` held. A test should run configuration while another thread holds the outing settings lock and then asks for `m_writerLock`. It should pin down that this does not deadlock and that `ConfigureWriter` runs only once.